The sounds-group parser no longer builds after the sounds-group DTO's members were renamed. The recursive walk over nested sound groups still uses the old property names. It has to compile again and keep producing the same asset paths and nested traversal.

ParseSoundsGroup iterates each SoundsGroupDto. It builds a folder path by appending the group's path segment and a slash to assetPath. When the group has child groups, it recurses into them, re-yielding every item from the child enumerator. Right now it reads group.Path and group.Group, but the DTO exposes the folder segment as Name and the nested collection as SoundsGroup, probably so it matches how the XML is now deserialized. The fix is just to point those two reads at the new names. I won't reintroduce alias properties on the DTO, because that would hide the rename and keep two names for one field.

The null check on the nested collection still applies: a leaf group without children must skip the recursion. A test should deserialize a small nested sounds-group XML and assert that the resulting paths are assetPath plus each name, slash-joined. I'll check for any other callers of the old members.